Voice stealing in the stealable pool doesn't reliably take the least important voice. With several lower-priority voices present, the one taken depends on the order the keys happen to be enumerated. A request should take the highest priority value (least important) first, so that relatively important voices survive.

StealObject builds priorityList from the priority keys and scans them in dictionary enumeration order. It stops at the first key below the request. That order is whatever the dictionary yields, usually insertion order. So a pool holding 100, 200 and 150 can stop early at 100 when the request is 140, and never reach 200. Even when it does find a victim, it may be a more important voice than a less important one still in the pool. The fix is to sort priorityList in descending order before the scan. Then the first candidate is the largest value, and the early stop at the first key below the request becomes correct, because every later key is smaller. The rule that stealSamePriority permits equal values is unaffected, since the sort only reorders the keys. The doc comment needs updating to describe the new order.

The test should insert dialogue (100), then background (200), then music (150), so that insertion order differs from priority order. It should assert these steps in sequence: stealing at 200 gets nothing; stealing at 140 returns background; stealing at 100 returns music; a second steal at 100 returns null; and stealing at 100 with stealSamePriority finally returns dialogue.